Scripts reach the shared game state (language strings, the game-logic object, and the references to open windows such as the alliance board) through `this.g`, an instance member that only certain base classes provide. A plain MonoBehaviour, such as a small detail popup, cannot use it without inheriting from one of those classes or finding the state some other way. I want every script to reach the global state the same way, simply as `g`, whatever its base class. The alliance board, its rows and the contract list should behave exactly as they do today.

Today AllianceBoardVC reaches everything shared through `this.g`. In Start it registers itself as `this.g.alliance_board_vc`, and OnClose sets that back to null. setLang pulls its labels from `this.g.sub_lang`. updateView reads `this.g.alliance_vc.user_position` and `sub_master_permission[5]` to decide whether the check-all toggle and delete button appear. The request builders take CurrentTime, UserID and Passwd from `this.g.gl`. A successful board load clears `IsNewAlliancePost`, then calls back into `alliance_vc.updateView` and `game_main_vc.UpdateNewMark`. The `this.` prefix means `g` is an inherited instance member, probably declared on NetworkObject and on ScrollViewUnit.

This ties global access to inheritance. I want a small popup that shows one contract's item, destination port, weight and fare. It only needs `g.gl` and `g.sub_lang`. It has no reason to derive from NetworkObject, yet as things stand it couldn't read the state without doing so. The fix is to make `g` reachable statically, so any script, including a bare MonoBehaviour, can write `g.gl...`.

I could leave the member in place and give the new popup its own lookup, or cache a reference on each MonoBehaviour that needs one. That would leave two ways to reach the same object, and every future lightweight view would repeat the boilerplate. A single static access point is simpler. Once `g` resolves as a static name, `this.g` stops being valid at call sites, so the edit in this file is mechanical. Every `this.g.` becomes `g.`. Nothing else changes: the same fields, the same order of request arguments, the same conditions. I'll keep `this.` on the view's own fields, such as textTitle, AllianceMemo and selected_memo_idx, because those really are instance members.

Because the edit is mechanical, the risk lies in lifetime. The `alliance_board_vc` slot is shared state and now clearly global. Start must still register before any row asks for it, and OnClose must still null it before Destroy. Otherwise a later lookup would see a stale, destroyed view. AllianceBoardUnit indexes `g.alliance_board_vc.AllianceMemo[main_idx]` on every row rebuild and in its toggle handler. That is only valid while the board is registered, just as it is today. Whatever holds the state must also survive, or be reset correctly across, scene changes the way the old member did. That needs a look where `g` is defined.

Every other user of `this.g` has to change in the same pass, or the project won't compile. That covers AllianceBoardUnit, AllianceContractListVC and the remaining NetworkObject and ScrollViewUnit subclasses. The base classes probably lose the member. The new ContractDetailVC can then read `g.gl.SelectedContractList`, `g.gl.UserShip` and `g.gl.PortInfo` directly. I'll grep for any leftover `this.g.` once I'm done.

For checking, the first test is a clean build. Behaviourally, opening the board should register it, and closing it should leave `g.alliance_board_vc` null. Position 3 should always see the check box and delete controls. Position 2 should see them only when `sub_master_permission[5]` is above zero, and the board header and the rows must agree on this. A successful board load should clear the new-post flag and refresh the main screen's new mark. The delete and fetch requests should still send CurrentTime, UserID and Passwd in that order.